When the game server restarts and forgets the session, the "Session expired" reload error does nothing. Its OK should drop the stale account and load the current scene again, so AppleSlots logs in anew and spinning works again without restarting the game.

Today ErrorHandler.ShowReload is an empty method, so a RELOAD error from the server shows nothing and offers no way back. After a server restart the client keeps its old account, and every call keeps failing. I'll have ShowReload show the error's title and description with an OK button. That button clears the AccountRecord singleton and loads the active scene by name. I reload rather than try to log in again in place because AppleSlots' Awake already logs in, and a fresh scene resets all its state.

The test host has to do its part. AppleSlotsScene.Build has to load "AppleSlots" so the active scene carries that name. It must clear its cell lists and start the game server only once, since Build now runs again on every reload. The host loop should call Build again when the root object is gone but the active scene still has its name. The test starts the server fresh and spins. It then expects "Session expired", then that clicking OK removes the AppleSlots object while the active scene stays "AppleSlots". After a rebuild, setting a bet and spinning should send exactly one spin request, which shows the new login worked.